The Core project defines its own copy of the JetBrains code-annotation attributes under GARSALIA.Core.Annotations. We want the project to use the standard JetBrains.Annotations attributes instead of keeping a private duplicate. The goal is one consistent set of annotations that tooling recognises and fewer duplicated types to maintain. The percent-stop bounds helper should also be referred to by its current name.

Several files in Core import GARSALIA.Core.Annotations to get attributes such as NotNull or CanBeNull. This file does as well, and so do the notify-property-changed classes and the blur-annotated stop classes. I am switching every one of those imports to JetBrains.Annotations. That is better than keeping the local namespace and forwarding it, because a second copy of the attribute types can clash or drift. The project probably needs a reference to the JetBrains.Annotations package, and the old local annotations file probably has to be removed. Otherwise both namespaces would define the same attribute names.

In this file, the percent-stop setup builds its bounds with PercentBoundingValues.Create(lowBound.Value, highBound.Value). I am changing that call to PercentStopBounds.Create with the same arguments. I expect the type has been renamed elsewhere, but that still needs a check. The existing infinity check on the percent region stays as it is. No behaviour should change. The main test is that the solution builds, and existing tests for percent stops should still pass.